The bite opening metadata service's DefaultInstance probably comes back null, because its backing field is never given a value. Anything that relies on the shared instance then fails. Separately, the jaw selection mode's "no jaw selected" value is being renamed from Neither to None. The service has to follow that rename so the project still builds and behaves the same.

The static property DefaultInstance returns m_DefaultInstance. That field is static readonly and has no initializer. The class does have a static constructor, but I expect it does not assign this field, so callers of DefaultInstance probably get null. I could assign the field inside that constructor. A field initializer is simpler, though. The runtime still creates the instance once, before the type is first used, and nothing else has to be kept in order inside the constructor.

The JawSelectionMode member meaning "no jaw selected" is now called None instead of Neither. Its meaning stays the same, and this service uses it in two places. When loading, the stored integer is cast to JawSelectionMode. If the result is None, the load returns null, because None is a defined value but carries no opening state. When saving, a SelectionMode of None is one of the checks that reject the save before anything is written, so a rejected save leaves the stored data untouched. I only rename the member in both checks and in the comment. The logic does not change. Any other place that still refers to Neither needs a look too.

Tests should pin down three things. DefaultInstance must be non-null and the same object on every access. A stored mode of None must load as null. Saving with None must be rejected without changing what is stored.